Errors in the planning form's detail grid handling are silently swallowed. When wiring up the detail grid fails, the user sees nothing. When a NIC value can't be parsed for the current culture, the NIC list is just cut short with no trace. Failures should be logged and surfaced: the user should be told about setup errors, and callers should learn about bad NIC data instead of getting partial results.

There are two bare catch blocks that swallow everything. The first wraps the detail grid setup, which ends by re-subscribing dgvDetail_SelectionChanged. If anything in that block throws, the form carries on half-initialised and nobody knows why. The second wraps the loop that builds Function.NICDetail entries. In that loop float.Parse reads colNICBand, colNicAveUsage and colNicMaxUsage using the current culture. The existing comment even admits that a parse failure ends the loop and leaves only the entries built so far. That is quietly wrong data, which is worse than an error.

For the setup handler I will catch Exception, log it through VirtLog.Trace at LogType.Ope / LogLevel.Error using the usual _FncLine() prefix plus message and source, and show a MessageBox with this.Text as the caption. This is UI code at the top of a call chain, so a message box is the right place to stop. For the NIC builder I will log the same way but rethrow with a bare throw, so the stack is kept and the caller decides what to do. The comment needs updating to say this. Callers of that method probably need checking, since they may have relied on never seeing an exception. A test should feed a culture-mismatched value such as "1.5" under fr-FR and confirm the exception propagates instead of returning a truncated list.